When the FTP server cannot be reached, ListDirectory on the file-transfer client does not report the usual "ListDirectory failed: errMsg=…, path=…" MError. Callers that catch MError miss the failure. Unreachable-server failures should come through the same MError and carry a readable reason.

SetLastFtpError takes the FtpWebResponse from the WebException. If there is one, it uses its StatusDescription. If not, it uses ex.Message, then trims the result. The gap is a response object whose StatusDescription is null. I suspect that is what happens when nothing answers, because no server reply exists. Trim then throws a null reference, and that replaces the MError ListDirectory would otherwise raise. The fix is to treat a null status description like a missing response and fall back to ex.Message. I prefer this to special-casing the connection failure, because any reply-less path gets handled the same way. The rest of the error building can stay as it is.

The test needs a port with no listener. I start a TcpListener on loopback port 0, read the port it was given, and stop it. Then I point IPAddress at 127.0.0.1 on that port and call ListDirectory("/"). The framework's wording for a refused connection probably differs between runtimes. So the test checks only that the message starts with "ListDirectory failed: errMsg=" and ends with ", path=/", which shows that MError is thrown with our format.